In the splash screen settings readback, the local variable that receives each splash screen's background color is named as if it held only the blue channel. In fact it holds the full color value, which is shown as a six-digit hex string in the background color boxes for both splash screens. The misleading name invites future edits to treat it as one channel. Rename it to describe the whole color. Behavior must not change.

When the settings are read back, the code declares a uint named splashBackgroundBlue. It fills it from Globals.camera0.splashScreenGetBackground for splash index 0 and then index 1. Each time it formats the value with ToString("X6") into txtSplash1BackgroundColor or txtSplash2BackgroundColor. The comment beside it says the value can be 0xFF8000, which becomes "FF8000". That is a full RGB value, not a blue component, so the name is wrong. Someone reading it might mask or shift it as though it were one byte, or expect separate red and green variables that do not exist.

The fix is a plain rename to splashBackgroundColor. Every use is inside this one try block: the declaration, the two out arguments, and the two ToString calls. I keep the single variable reused across both indices, as the code does now, rather than splitting it into one per splash screen. Reuse is harmless here because each read is formatted right away. Splitting would add churn for no gain.

There are no edge cases in behavior. The "X6" format, the checkResultRaiseException calls and the order of reads all stay as they are. No other code should refer to a local variable. A test would simply confirm that reading back a known background color, such as 0x000080, still fills both text boxes with the same six-digit hex strings as before.